The Initialize-* model cmdlets, such as the NamespaceManagementNetworksSetSpec builder, declare their verb through a class that has no Initialize member, so the module will not build. The cmdlets must compile and keep their existing Initialize-* names and aliases.

The Cmdlet attribute on InitializeVcenterNamespaceManagementNetworksSetSpec names its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is a member of VerbsData, not VerbsCommon, so the attribute argument does not resolve. The same mistake appears on many sibling builders, including the EsxHosts*, ContentTypeOvf*, Vcha and LcmInterop specs. I could pass the literal string "Initialize" instead, but the SDK constant matches how the rest of these attributes are written and keeps the verb checked at compile time.

The noun, ConfirmImpact, OutputType and the Alias "Initialize-VcenterNamespaceManagementNetworksSetSpec" all stay as they are. The exported command name therefore does not change. I still need to find every remaining VerbsCommon.Initialize in the project, because one leftover breaks the build. A test should load the module and check that each of these cmdlets is exposed under the Initialize verb with its existing noun, and that each alias still resolves.